The server-jobs tests still work the game from behind the UI. They click mail rows by grabbing a component and calling it, write the redeem code straight into the input field's value, and use panel methods that no button the player touches is wired to (starting a run, paging the tutorial dialog, accepting or refusing a revive, closing the lantern shop's popups). A broken button binding or a wrong path would still pass. Every step a player takes should go through the game session's script as a tap, key, typed text or the handler the pressed control actually calls, so the tests exercise what a player would.

Today most of each test goes through GameSession.Play strings, but several steps do not. MailRow finds the mail grid, takes a child by zero-based index and calls Invoke_Click on its MailViewItem directly. Redeem assigns the code to PopPackageLogic.m_pIns.redeemGiftTipObj.CDK.value and then calls Submit. RunToFinish calls CharacterPanelLogic.Invoke_StartGame, PKTutorialDialogManager.Invoke_NextAction twice, MainPanelLogic.Invoke_ResurrectYesGoOn and Invoke_ResurrectNoReturn. The lantern shop test closes both the clothes-success popup and the exchange-fail popup with LanternShopPanelLogic.Invoke_CloseExPanel. All of these reach the right state, but they skip what a player actually presses. If the start button lost its binding or the close button called something else, these tests would not notice.

The session script already has player-level commands: "click" on a hierarchy path, "key Escape", "type <path>: text", and "call" with a path and a component method. I want each step expressed through one of them, naming the control the player would touch. Starting a run becomes a click on UI Root/PopPackage/startBtnPrefab(Clone). Paging the tutorial becomes a click on its Dialog(Clone)/Mask. Refusing the revive becomes Escape. For accepting the revive and closing the popups, I call the handler that the popup's own button is probably bound to: MainPanelLogic.Invoke_BuyRevive, ExchangeClothSuccessTip.Invoke_CloseGetClothesSuccessPanel and ExchangeAwardFailTip.Invoke_CloseExPanel. A shortcut on the panel behind the popup is not what a tap there does. I still need to check each of those bindings in the prefabs before relying on them.

For the mail rows I would rather not keep the GetChild lookup and only change how the click is sent. All rows are clones named mailViewItemPrefab(Clone), so a plain path is ambiguous. The script's "#n" suffix picks the nth same-named sibling, counted from 1. I'll replace MailRow with a small TapMail(_row) that takes a one-based row number and builds that call. Every caller shifts by one: the Welcome mail is TapMail(1) and the News mail TapMail(3). I need to be sure the grid's child order matches what a player sees, as the old index already assumed. The redeem step folds into a single Play sequence: open options, open the redeem panel, type into RedeemGiftTip(Clone)/CDK, submit, wait. Typing through the session should raise the same input events a keyboard would, which the direct value assignment never did.

Some things stay as they are. InitPanelLogic.Invoke_OpenMailPanel and the other "call" steps in the script not listed above are left. Direct state setup and checks, such as the currency reads and the Until conditions on managers, are arranging and observing, not player input.

Other suites use the same shortcuts and need the same treatment. MenuAndRunTests, HeroesAndItemsTests and PkAndQuizTests start runs, page the tutorial and handle the revive the same way. The quiz Answer helper should call the chosen option through its QuesOptions path. Where a step is not something a player does, like forcing a death with EnterDeath or having PKControl take damage, it probably stays a direct call in the test, so the script keeps only real inputs.

The tests themselves are the check. The assertions on panels, shown popups and currency should hold unchanged, so if a button path, the "#n" numbering or a handler name is wrong, they fail where the old shortcuts passed. I'll watch in particular that Escape on the revive offer lands on FINISH_PANEL with CouldExitFinishPanel eventually true. I'll also check that TapMail(3) opens MAILDETAIL_PANEL with the "News" title.